The banner's lifetime of 3.9 s is hard-coded in two places: the check that destroys the banner and the title-growth calculation. A comment warns that both must be changed together. Changing one without the other would cut off the growth or throw off its timing. The banner's lifetime should be defined once, in the same place as its alpha timing.

Right now the per-frame update destroys the banner once elapsed reaches 3.9f or the parent stops being GUIManager.CustomGUIFront. It takes the alpha from BannerTimeline.Alpha(elapsed). It scales the title by 1 + TitleGrowth * (elapsed / 3.9f). The literal appears twice, and only a comment keeps the two in sync. The fade curve already lives in BannerTimeline, so the lifetime belongs there too, as a Life value. I'll use BannerTimeline.Life both in the `>=` comparison and as the divisor, and rewrite the comment so it points at that value instead of the number. Behaviour should not change if Life is 3.9. The "1.95 s gives 1.03" note still assumes that value.

Other files are replacing literals with named values in the same way. I still need to check that nothing else in the Ui code hard-codes 3.9. A test should check that the banner is destroyed exactly at Life, that the scale reaches 1 + TitleGrowth at that point, and that Alpha is consistent with the same Life.